When flashing through the MCD access layer, the tool cannot identify the target: it reports no device family, cannot read the chip ID, and seems to stay "not connected" even after initialization succeeds. Running `-access MCD -detect only` should connect, report the part as AURIX, and pass.

MCD only overrides GetDUT, which returns "DUT". It does not override the family or chip-ID queries, so detection probably falls back to whatever the base access class provides and cannot name the AURIX family. The initialization routine also returns true without ever setting bConnected. That field's comment says true means connected, so the connection status probably stays false after a good init. I set bConnected to true only at the final success return, after every earlier check has passed, so a failed init still leaves it false.

For the identity, I read the chip ID from the part itself with read32 at the IFX chip ID register, 0xF0036140, rather than hardcoding a value. The family can be fixed as "AURIX", since this layer only talks to AURIX devices. The dummy access layer needs the same two overrides and the same register constant so that both backends behave alike.

A test should run `-detect only` with both MCD and dummy. It should check for exit code 0, "Exit Status: pass" in the output, and "Connected to DUT... [AURIX]" in the log.